The FlipViewItemAutomationPeer projection does not build. Its constructors and helpers assign the inner object reference, the lazy default interface and the interface cache, but those members are never declared. The equality operator has no matching inequality operator. There is no way to reach the activation factory to create a peer for a given FlipViewItem owner. The `System.Type` references inside the `Windows.UI.Xaml` namespace also resolve to the wrong thing. Please make the class complete and compilable so that automation peers for flip view items can be constructed, compared and queried like the other projected peers.

The class already has the logic for the peer. One constructor takes an object reference, narrows it with `objRef.As` to the IID of the default interface's helper type, and stores it in `_inner`. It then builds `_defaultLazy` over a `SingleInterfaceOptimizedObject` and starts an empty `_lazyInterfaces` dictionary. The other path leaves `_inner` null and builds the default interface from an `IInspectable` over the native object. The identity comments say equality and hashing fall back to the native object while `_inner` is null, and that a null compares as `IntPtr.Zero`. None of `_inner`, `_defaultLazy` or `_lazyInterfaces` is declared, though, so every one of these assignments fails to compile.

I'll declare the three fields at the top of the class. `_inner` starts as null, because the null case is exactly what the native-object fallback relies on. `_defaultLazy` is typed on `IFlipViewItemAutomationPeer`, and `_lazyInterfaces` is a dictionary from `Type` to object. The class also needs `IsOverridableInterface`. This peer adds no overridable interfaces of its own, so the override only defers to the base implementation. An equality operator appears to be defined here already, going by the null-handling comment. C# requires `==` and `!=` in pairs, so I'll add `!=` as the negation of `==`. That keeps the null-versus-wrapper behaviour in one place instead of duplicating the pointer comparison.

The dictionary construction spells its key type as `System.Type`. Inside `namespace Windows.UI.Xaml.Automation.Peers`, the name `System` probably binds to the `Windows.System` namespace before it reaches the root `System`, so `Type` is not found. I'll change each occurrence, in all three places `_lazyInterfaces` is initialised, to the fully qualified `global::System.Type`, to match the field declaration. I could add a using alias instead, but most other references in the file are already `global::`-qualified, so staying consistent is simpler.

Composable construction also needs the activation factory. I'll add a nested internal sealed factory class with a lazily created singleton. Its object reference comes from `ActivationFactory<FlipViewItemAutomationPeer>.As`, using the IID of that factory type. Its `CreateInstanceWithOwner` takes the `FlipViewItem` owner and the outer `baseInterface`. It marshals both with `MarshalInspectable.FromManaged` and calls vtable slot 6, the first method after the IUnknown and IInspectable slots. The call passes the inner and result pointers by address, and the HRESULT is turned into an exception. The two marshalled arguments are released in a `finally`, so they are freed whether the call throws or not. `innerInterface` is only assigned on success. On failure the exception propagates, so nothing half-initialised reaches the caller. The singleton is created with `??=` without a lock. A race could build two factory instances, but each instance only holds an object reference, so that seems acceptable. Whether the constructor already calls the factory by this name still needs a look.

The Image, Hub and ToggleMenuFlyoutItem peers have the same gaps and get the same fields, override and factory. ToggleMenuFlyoutItem also gets `!=`. For Image and Hub I still need to check whether they define `==` at all before deciding they need no inequality operator. Other peer projections probably need the same treatment.

Tests should cover these cases:
- Build a peer with a real `FlipViewItem` owner, check that no exception is raised, and check that the peer's default interface resolves.
- Check that `==` and `!=` agree for two wrappers of the same native object.
- Check that both operators agree for two nulls.
- Check that both operators agree for a null against a live peer.
- Check that querying an unsupported IID through the custom query interface path returns NotHandled with a zero pointer.